Two startup problems need fixing. On single-view platforms (mobile, browser), the host hands the whole main Window to the single-view lifetime as its main view, and a single view cannot host a Window, so the app does not display. Separately, on platforms where no common documents folder is found, building the default log path can throw. Startup should succeed in both cases.

In the single-view branch I currently assign `mainWindow` directly to `svds.MainView`, but a Window cannot live inside a single view. The window itself is the thing that gets created, so the workable approach is to take its content. I pull `mainWindow.Content` as a `Control` and detach it by setting `Content` to null, so it has no parent when it is reparented. I also carry the window's `DataContext` over, because once detached the view no longer inherits it. I use `??=` so a view that already has its own DataContext keeps it. If the content is not a Control, the view is null and `MainView` ends up null. That case is probably rare but worth a second look.

For the log path, `commonDocuments` can still be null on non-Linux platforms, and `Path.Combine` throws on a null argument. I make `logPath` null in that case and pass it to `SetDefaultSetting` as before. I still need to check that a null "Logging:Path" is handled downstream. Tests should cover three things: under a single-view lifetime the main view is the window's content and carries its DataContext, a view that already has a DataContext keeps it, and a null `commonDocuments` produces no exception.